In the report preview forms, when a database query fails (the connection won't open, or filling the tables throws), the user sees an error message box. After dismissing it, though, the code keeps going with whatever partial or empty tables it has. The result is an empty or half-filled report being prepared and possibly printed as though nothing went wrong. After the error has been shown, the data-loading routines should stop, so that no report is produced or printed from data that failed to load. This applies to every loading routine in this file that catches these errors.

Each data-loading method here wraps cnn.Open() and the SqlDataAdapter fill in a try block. Its catch block shows the exception through XtraMessageBox.Show and then falls out of the try. Execution continues past the using blocks, and the method goes on to build and return its result from tables that are empty or only partly populated. The comments in two of these methods say as much: after the box closes, loading carries on with what was filled. That is the cause of the blank reports. The failure is reported, but nothing tells the caller that it happened.

The least disruptive fix is to return null right after the message box in every catch of this kind. There are five of them. One of them calls XtraMessageBox.Show without the owner argument, and that one needs the same treatment. I'd rather not rethrow the exception. That would bring back an unhandled exception on top of a message box the user has already seen. Returning null matches what these methods already return on the success path, which is a reference-typed result. I also need to correct the two comments so they describe the new behaviour. Because the return happens inside the using blocks, the connection and command are still disposed on the way out.

What worries me is the callers. Every place that uses these results probably dereferences them to bind or print a report. Each of those callers needs checking, and each needs a null guard that just skips previewing or printing. Otherwise the failure becomes a NullReferenceException. A test should make the connection or the fill fail and then check two things: the method returns null after the error is shown, and the caller prints nothing. A normal successful load should still return the populated result.